The key-handling code that builds the search text from typed keys is hard to read. The flag that records whether the active input language is Czech has a cryptic name, `aZB`, so every branch that picks between the Czech and the other keyboard mapping is unclear to anyone reading it. The minus and slash keys are matched by bare numbers (189, 191) with only short Czech comments to explain them. I want the code to say what it means while typing behaves exactly as it does today, so later fixes to the key mapping are less error-prone.

When neither Alt nor Control is held, the handler decides whether the current input language is Czech. It checks whether the first five characters of `Application.CurrentInputLanguage.Culture.EnglishName` equal "Czech" and stores the result in a bool called `aZB`. It then switches on `e.KeyCode`. For the digit keys D0 through D9, and for OemSemicolon, Oemtilde and OemQuotes, it appends a different character to `hledanyText` depending on that flag and on Shift. With the flag set, for example, D2 gives "2" unshifted and "ě" shifted, and OemSemicolon gives a double quote or "ů". A second switch on `e.KeyValue` handles two more keys, matched by the literals 189 and 191 and commented as pomlcka (dash) and lomitko (slash). These also branch on the flag.

Nothing here is functionally broken. The problem is readability. `aZB` says nothing about its meaning, and someone reading a case body has to scroll back to the assignment to learn it is "the keyboard is Czech". The magic numbers 189 and 191 force a reader to know Windows virtual-key codes, or to trust the comments.

I'll rename the flag to `ceskaKlavesnice`, "Czech keyboard". That fits the project's existing Czech identifiers such as `hledanyText`. Every use gets renamed in the same pass: the declaration, the assignment, the ten digit cases, the three Oem cases in the first switch and the two cases in the second. Any use I miss will fail to compile, so the compiler checks the rename for me. I'm keeping the flag as a local bool. Pulling the culture check into a helper or a field would also be reasonable, but it goes beyond a naming cleanup. It would also raise questions about when the input language is read, and today that happens on every key event without Alt or Control held.

For the numeric cases I'll write `(int)Keys.OemMinus` and `(int)Keys.OemQuestion`. `e.KeyValue` is an int, so the cast is needed. Both are constant expressions, so they remain valid case labels. OemMinus is 189 and OemQuestion is 191, so matching is unchanged. I'll keep the short Czech comments next to them. I'm deliberately leaving the second switch on `KeyValue` instead of moving these cases into the first switch on `KeyCode`. Merging them might look tidier, but the first switch may already handle these keys in cases I'm not touching, and a duplicate label would not compile. Moving them could also change which branch runs first, and this work is meant to change names, not control flow.

I'm not touching the edge cases in the detection itself. `Substring(0, 5)` on a culture English name shorter than five characters would throw, and the prefix test treats any name starting with "Czech" as Czech. That behavior stays exactly as it is. The character mappings stay identical too, including the ones that look questionable, such as unshifted OemMinus producing "_" on the Czech layout. Judging those is a separate task. No other file needs to change, because the flag is local and `Keys` is already used throughout the file.

A test should confirm that behavior is unchanged. With the input language set to Czech, a KeyValue of 189 without Shift should still append "_", and with Shift it should append "-". A KeyValue of 191 should give "+" and "=". Under a non-Czech language the else branches should still apply. Spot checks on D2 and OemSemicolon under both languages would confirm the rename left each branch in place.